Every component collection in the asset-management code is declared as a subclass of the non-generic ComponentCollection, and each one repeats a constructor whose only job is to pass typeof of its element type to the base. The building inspection type collections are a clear case: six near-identical classes that differ only in that argument. The boilerplate adds noise and is easy to get wrong. Because the element type is a runtime argument, the compiler cannot check it against the class. I want each collection to state its element type once, in its declaration, with that type checked at compile time, and behaviour unchanged.

Right now each collection in this file, from BLDGServiceInspectionTypeCollection through BLDGServiceInspectionTypeDetailCollection, derives from ComponentCollection. Each has a parameterless constructor that calls base(typeof(X)), where X is the component class declared just above it. Nothing else is in those class bodies. The parent components reach them through Owned, for example Components with the "InspectionType" key and Severities with "ObservationDefinitionKey". The same pattern shows up across the building, asset and inspection files.

The cause is that the base class takes the element type as a constructor argument, so every subclass has to write the constructor by hand. I'll add a generic ComponentCollection<T> in Welririx.Core.Business. It derives from the existing ComponentCollection, constrains T to Component, and has a parameterless constructor that calls base(typeof(T)). Each collection then only names its element type in the base-class list, and its constructor goes. Because of the constraint, naming a non-component fails to compile. A mismatched typeof would have compiled before.

I am wrapping the base class rather than replacing it. Making ComponentCollection itself generic is the obvious alternative, but it would probably break callers that work with the non-generic base, such as code that takes a ComponentCollection or relies on the Type-taking constructor. A thin subclass keeps the non-generic type in the hierarchy, so every collection is still a ComponentCollection, and anything that casts to it or inspects it should keep working. I am not adding strongly typed indexers or enumerators yet. That would change the API surface and belongs in a separate step.

Edge cases: the new constructor must stay parameterless, since Owned and any reflection-based creation probably instantiate collections through a default constructor. That is worth confirming in ComponentCollection's factory paths. Collections with extra members, like BuildingFloorCollection and AssetCollection with their Building and Site setters, keep those members and their interface implementations. Only the constructor goes. I also need to check that none of the converted collections passes a type different from its own element class, because switching to the generic base would silently change that. Here every constructor passed the class declared just above it, so the mapping carries over exactly.

The same conversion applies to the other collections in the building, asset and inspection files so the pattern stays consistent. A test should check that for a few converted collections, the element type the base records matches what the old typeof call passed. It should also check that a collection created through Owned on a parent, for example the Observations or Severities path, still loads and filters its children by the expected key. A compile-level check that each collection is still assignable to ComponentCollection would guard the compatibility goal.